The bitmap page code is hard to read and needs tidying without any change in behaviour. In LoadViaMicrosoft and in the save path, the local names for the file stream and its buffer are abbreviated French ("fic", "longueur", "file"), so readers who do not know them have to guess what they hold. The dispose path and the resize routine also set m_bmp to null redundantly. I want clear English names and no redundant assignments, so the code is easier to maintain. Loading, saving, disposal and resizing must keep working exactly as they do now.

In LoadViaMicrosoft the code opens a FileStream named fic. It reads its length into longueur and fills a byte array called file. The bytes are wrapped in a MemoryStream that is deliberately left open, and then Image.FromStream builds m_bmp. The save path opens another stream named fic. It saves either in the requested format or as Png, then flushes. None of this is wrong, but the French abbreviations and the name "file" for a byte buffer make it read poorly. I'll rename them to stream, length and bytes. The calls, the formats and the open-stream comment stay as they are. The two methods have separate using blocks, so the same name "stream" in both is fine.

Two spots set m_bmp to null when they don't need to. In the dispose routine, the block that disposes m_bmp already sets it to null, and an unconditional null follows right after. If m_bmp was null to begin with, that extra line changes nothing, so I can drop it. In the resize routine m_bmp is disposed, set to null, and then given newbitmap on the next line. The null in between is dead, so it goes too. Neither removal changes state, because no code reads m_bmp between the two assignments.

This belongs with similar cleanups in other files, such as a leftover source = null after Dispose and the misspelled thumbtail variable. I'm keeping it strictly to renames and dead stores rather than reworking the read loop. A single Read call may still return fewer bytes than asked for, but changing that would alter behaviour, and this is meant to be a tidy-up only. A test should show that a file still loads and saves the same way, that an unknown format still throws from Image.FromStream, that resizing gives the expected size, and that disposing twice is harmless.